The property-tax import and export in this form misbehave in several ways. A district, street or tax-office code shorter than its required prefix crashes the import check instead of being reported. An unparseable date in the valuation or rent columns throws during validation. Relief groups left with gaps, such as only the second and third slots filled, are sent to the server from the wrong columns. Exporting to Excel kills the newest Excel process, which may be the user's own workbook. The exported relief codes lose their leading zeros. Each of these should be fixed.

The import validation checks the prefix of the district and street codes (columns 9 and 10) with Substring(0, 3) and the tax office code (column 12) with Substring(0, 4). A non-empty value shorter than that throws, so a typo aborts the whole check instead of adding the "不得为上海之外" message for that row. A StartsWith comparison with StringComparison.Ordinal gives the same answer for long values and simply fails the prefix test for short ones, which is the error I want reported.

In the relief loops, Convert.ToDateTime on columns 21, 36 and 37 throws on a blank or malformed date. I switch these to DateTime.TryParse. On failure the variable is left as DateTime.MinValue. czstart and czend look unused in their block, but any later use of cjstart still needs a look so that a MinValue date cannot slip through unnoticed.

SaveCJ and SaveCZ count the non-empty relief codes into length and then read groups 0 to length-1. The current comment admits the assumption: codes in slots 1 and 3 give length 2, and the loop then reads slots 1 and 2. That silently drops one relief and sends an empty one. I could reject gapped input during validation. Recording which slots are filled is just as simple, though, and it accepts what users actually type. So I collect the slot indices in a list while counting, and index the columns with slots[j] while the grid stays densely packed by j. SaveCZ gets the same treatment, and its summary comment should no longer describe a no-gap rule. List<int> needs System.Collections.Generic, which is probably already imported.

The export currently picks the EXCEL process with the latest StartTime and kills it. That may be an instance the user opened in the meantime. Worse, killId defaults to 0, so some process is always a candidate. I take the window handle from excelApp.Hwnd before Quit. GetWindowThreadProcessId via P/Invoke gives me the owning process id. I then only consider the process with that id and re-check the id before calling Kill. If the lookup fails or excelApp is null, excelPid stays 0. No EXCEL process has that id, so nothing gets killed, which is the safe default. The DllImport needs System.Runtime.InteropServices among the usings, and that still needs a look.

On export the relief code ssjmxzDm is written through Report.ToDecimal. That turns a code like one with leading zeros into a number and loses them, so a re-import would not match SSJMFD. Writing the string keeps the code intact for both the valuation groups (columns 24 to 32) and the rent groups (42 to 50). The exported cells may be treated as text or general format by Excel. The import side already reads the code with Report.ToString, so the round trip should hold.

Tests should pin down these points. A row with district code "31" produces the Shanghai error rather than an exception. A row with an invalid date in column 21 validates without throwing. Relief codes only in slots 2 and 3 produce a two-entry grid with those codes and amounts. Exported relief codes keep their leading zeros. A separately opened Excel instance survives an export, while the export's own instance is terminated.